After a successful login, the login page sends the user to the dashboard of the module they picked: school, result, library, payroll, attendance, inventory or timetable. Each of these redirects uses a bare page name, so the browser resolves it against the login page's own folder. If the login page is served from a subfolder, or reached under a different path, the user lands on a missing page instead of their dashboard. Both admins and permitted users should always reach the chosen dashboard at the application root, wherever the login page sits.

The login handler branches on Session["UserType"]. For "ADMIN" it checks which radio button is set (RbSchool, RbResult, RbLibrary, RbPayroll, RbAttendance, RbInventory, RbTimeTable) and calls Response.Redirect with a name such as "Dashboard.aspx" or "PayrollDashboard.aspx", passing false so the response is not ended. For "USER" it makes the same choice, but each branch also needs the matching ViewState flag, such as FrontDesk, Result or Library, to be "True", and otherwise falls through to an else branch. Every one of these targets is relative. The class is named elsaTec_loginnew, which probably means the page lives in a folder and not at the root. If so, "Dashboard.aspx" resolves under that folder and breaks.

The fix is to root each target with "~/". Response.Redirect resolves that against the application path, so the result no longer depends on where the login page is or how it was reached. Other pages in the project already redirect this way; the report wizard sends unauthenticated users to "~/Login.aspx". I could build absolute paths by hand or read Request.ApplicationPath, but that adds code for something the framework already does, and a hard-coded leading "/" would break if the site were hosted under a virtual directory. I keep the false argument and the branch order unchanged. The permission checks for users stay as they are, and so does the else branch, which I am not touching.

There are fourteen redirects, seven for each user type, and every one needs the same prefix. Missing one would leave a module that only fails for one kind of user. The dashboards are assumed to sit at the application root. That is probably true, but it is worth confirming each file is there before pointing at it. Any other relative redirect in this page, such as a logout or error path, or in sibling login pages, still needs a check for the same problem.

A test should log in as an admin and as a permitted user, choose each module, and assert that the Location header is the root path of the matching dashboard, not a path under the login page's folder. A user without a module's flag should still fall through to the existing else behaviour, not be redirected to that dashboard.